The GTS card driver decodes axis status bits wrongly. Limit switches, emergency stop, servo alarm and the servo-enabled flag are read from the wrong bits. Real alarms and limits are therefore mislabelled or missed, and homing state gets cleared on the wrong conditions. Status decoding should follow the card's actual bit layout.

Today NormalizeAxisStatus maps 0x02 to positive limit, 0x04 to negative limit, 0x20 to e-stop and 0x40 to servo alarm. GetServo treats 0x01 as enabled, and the home-tracking logic clears on 0x06. The GTS constants already give alarm as 0x02, PEL as 0x20 and MEL as 0x40, so the driver disagrees with its own constants. The enable and e-stop constants are also wrong. The right layout is enable 0x200, alarm 0x02, positive limit 0x20, negative limit 0x40, e-stop 0x100. Following error stays on 0x10. I'm fixing the constants and the driver's literal masks together. A limit-triggered reset of home tracking then needs mask 0x60, both in NormalizeAxisStatus and in the homing check around line 896.

The test should pin the new mapping. First start a home move, then check that 0x40 gives only NegativeLimit. That proves the limit bit also clears home tracking, so Homed is absent. Then check that 0x02|0x20|0x100 gives ServoAlarm, PositiveLimit and EStop. The existing GetServo assertion already compares raw status against STS_AXIS_ENABLE, so it follows the new constant. The fake card probably needs a look to confirm it reports 0x200.